The grid rows for this holding/order detail bean don't update. The class says it supports change notification, but it never raises the event. Fields such as the header, data and cell colour brushes, order number, fill number, hedge flag, combination type, exchange, local, system and trade account numbers, key, single-trade P&L, royalty, option profit and margin have no public accessors, so the grid cannot bind to them. Every one of these values should be readable by bindings and should notify on change.

The client also needs a way to reset the two floating-profit values it filters on. Reset means setting them to empty strings.

The class declares a PropertyChanged event, but nothing in it raises that event. The colour brushes (headerbackcolor, headerfontcolor, databackcolor, datafontcolor, cellfontcolor, cellfontcolor2, cellfontcolor3) are bare private fields with no public property beside them. So are OrderNo, FilledNo, Toubao, ZuheType, TradeAddress, LocalNo, SystemNo, TradeAccountNo, Key, SingleYingKui, Royalty, OptionProfit and HoldMargin. A WPF or grid binding cannot reach private fields. When the cell draws, it has nothing to read for these columns, and when a value changes, nothing tells the view. The declared event alone does not make the class a working notifying bean.

I will add one private OnPropertyChanged helper that raises the event only when there are subscribers. Each field then gets a public property named in lower camel case (headerBackColor, orderNo, filledNo, toubao and so on). The setter stores the value and raises the event only when the new value differs from the old one.

This matches the convention used in two of the sibling bean classes being reworked alongside this one: a capitalised or lowercase private field, a lowerCamel public property, and the name string identical to the public property. Bindings key on that exact string, so a typo or wrong case would silently leave a cell stale. I will check each literal against its property name.

The other classes copy the handler to a local before invoking it. Here I keep a plain null check on PropertyChanged. I am adding no per-property extras; these new properties raise only their own name. The override properties from HoldInfoDetailBase further down the file probably raise more than one name. These fields have no counterpart there, so one name is enough.

The new ClearValue method assigns empty strings, not null, to preFuYing and todayFuYing. Both are probably overrides that raise two names each, so each changed value fires twice. A value that is already empty fires nothing. The assignments sit in a try block, and any exception from a handler is passed to GlobalFunctions.logException and swallowed. If the first assignment throws, todayFuYing keeps its old value. That is acceptable for a UI reset, but it is worth knowing.

Some edge cases follow from the equality checks. Brush does not overload ==, so brush comparison is by reference: a fresh brush of the same colour counts as a change and raises the event. Strings compare by value, so assigning the same text twice raises once, while null and "" are different values. With no subscribers, the setter still stores the value and simply raises nothing.

Outside this file, the sibling bean classes are getting the same properties. The XAML and grid column definitions that currently reference these values need a look to confirm they bind to the lowerCamel public names, not the private capitalised ones. Code that wrote the fields directly inside the class keeps working but will not notify. Those call sites probably should go through the properties.

Tests should pin down several behaviours:
- Setting each property to a new value raises exactly one PropertyChanged with the exact public name.
- Setting the same string again raises nothing.
- Assigning a different brush instance raises the event.
- A setter with no subscriber still updates the getter.
- ClearValue leaves both floating-profit values as "" and raises events only for values that were not already empty.
- A throwing handler during ClearValue is logged and does not propagate.